When I choose 3 in the dot combo box and press Apply, the device gets the same command as for 1. Selecting 3 should send its own value so that the device applies the setting I actually chose.

In the ApplyButton handler, inBuf is set up with byte 2 already at 0x01. The selected DotComboBox item is then converted to an int, and a switch overwrites byte 2 for each selection that has a case. Cases 1, 2 and 4 exist, but 3 has no case, so a selection of 3 falls through and byte 2 stays 0x01. A comment next to the switch even notes this. The fix is to add a case 3 that sets byte 2 to 0x03, which matches the pattern where byte 2 equals the item number. I could replace the whole switch with a direct cast of the index, but that would also accept values no case covers. An explicit case keeps each allowed value visible.

The comment that describes the gap goes away once the case is added. I still need to check that the device firmware really expects 0x03 for item 3. A test should check that selecting 3 produces 0x03 in byte 2 of inBuf and that selections 1, 2 and 4 still produce their own values.